In the SPED NF model 62 generator, two methods compute the last day of the reporting month through a temporary variable named `df2`. That name sits right next to `df` and `df0000` and suggests a second end date, though it actually holds the first day of the following month. Rename it so the intent is obvious. The generated output must stay exactly the same.

Both methods build the period the same way. `di0000` is the first day of `_DataInicialNF`'s month. Then `df2` is set to that same first day, moved forward one month, and one day is subtracted to get the month's last day, stored in `df0000` in the first method and `df` in the E100 method. The arithmetic is correct, including December rolling into January and February of leap years, because it relies on AddMonths and AddDays. The problem is only the name. `df2` reads like "data final 2", a second end date, while it really holds the start of the next month. That is easy to misread when someone checks the period that goes into the header and E100 records.

I'll rename it to `inicioMesSeguinte` in both places and keep the three statements as they are. That means the change can't alter the dates written. I could fold the computation into a single expression, or pull out a helper since the code is duplicated, but I'm keeping this a pure rename to limit risk. Each variable is local to its own method, so nothing else needs updating. A test should pin the E100 line for a December date and a February date, expecting the same output as before.